The entry and exit menu item animations each carry their own copy of the same slide-over-time logic: wait a delay, interpolate the local position, snap to the end, clear the playing flag. I want one slide behaviour for both, so a fix or tweak to it reaches both animations.

Today `MenuItemExitAnim` has a private `Slide` coroutine. It records `transform.localPosition` as the start, waits `_fDelay`, lerps toward `_EndPos` over `_fDuration`, snaps to `_EndPos`, then clears `isPlaying`. `MenuItemEntryAnim` does the same thing, except it first forces the item to `_StartPos`. I'll turn the entry class's coroutine into a public static one that takes the transform, from, to, delay, duration and a completion action. The exit class then calls it with its current local position as `from`.

The coroutine is still started by each MonoBehaviour, so it still stops with that object. The exit side also no longer needs the `System.Collections` import. Passing the current position is equivalent to the old capture, because `StartCoroutine` runs synchronously to the first yield, and setting the position to its own value is a no-op. With a duration of zero, the loop is skipped, the item snaps to the end, and the callback still clears `isPlaying`. A test should check that after delay plus duration the exit item sits at `_EndPos` with `isPlaying` false, and that it does not move during the delay.